There is no helper for treating the first bytes of a byte span as a struct value. Callers that want to pull an int, a header struct or similar out of a byte view, or put one into a writable byte span, have to hand-roll pointer code and their own length checks. I want a way to read and write such a value in machine byte order. It should report failure when the span is too short, with a throwing form for writes. It must work when the bytes are not aligned for the type, because slices often start at odd offsets.

The segment helpers currently cover conversions such as `ToEnumerable` and `AsMemory`. Nothing in them reinterprets raw bytes as a struct. `AsMemory` validates with `ThrowHelper.ThrowArgumentOutOfRangeException` and `ThrowHelper.ThrowArrayTypeMismatchException`. The throw helpers are being given uniform names across the project: the span view's cryptic calls become `ThrowInvalidType` and `ThrowArgumentOutOfRange`, and the array-mismatch one becomes `ThrowArrayTypeMismatch`. So these call sites have to follow, with no change in behaviour. `ToEnumerable` reads the count through `GetCount()` on every step. It should use `Length()`, probably because `CacheValue` now exposes its count that way. I still need to confirm that on the type itself.

For reading, I take a `SpanView<byte>` and compare `UnsafeMemory.SizeOf<T>()` against `GetLength()`. The comparison is strict, so a span exactly the size of T succeeds, and anything shorter returns false with `value` set to default. The read itself goes through `Unsafe.ReadUnaligned` from the span's first-element reference, `afd()`. I use that instead of reinterpreting the reference as `ref T`, since a byte slice taken at an arbitrary offset gives no alignment guarantee. For writing, I take the new writable `ArraySpan<byte>`, check the same size against its `Length()`, and store with `Unsafe.WriteUnaligned` through `csv()`. `Write` wraps `TryWrite` and throws `ThrowArgumentOutOfRange(SpanFieldKind.length)` when the destination is too short. Taking the value by `ref` avoids copying a large struct into the helper. Working off the spans' own first-element accessors keeps array-backed and pointer-backed spans on one code path.

Tests should pin down several things. A buffer exactly `sizeof(T)` long reads and writes. One byte short makes the try-forms return false (with default output), and makes `Write` throw argument-out-of-range. A value written and read back compares equal and matches the platform's byte order. A slice starting at an odd offset still round-trips. I should also check that `AsMemory` still throws the same exception types for a null array with a nonzero index or count, for a covariant array, and for out-of-range arguments.